Format strings that themselves contain colons, such as "HH:mm:ss" for a time, come out truncated: only the part before the first colon is applied. They should format with the full pattern, while the existing ":u" and ":l" case suffixes keep working.

Right now the formatter splits the format on ':'. When there is more than one piece, it always formats with dataformat[0] and then switches on dataformat[1] for the case flag. That works for "N2:u". But "HH:mm:ss" splits into "HH", "mm" and "ss", so only "HH" is used. The split cannot tell a case suffix from a colon that belongs to the pattern. I want a narrow fix. I check whether the second piece, upper-cased, is "U" or "L". If it is, I keep using dataformat[0]. If not, I pass the whole original format to string.Format. This keeps the existing flag syntax and adds no escaping scheme. The comment above the split needs rewording to match.

One edge case: a colon pattern with a flag at the end, such as "HH:mm:u", is still not recognised as flagged, because only the second piece is checked. The switch on dataformat[1] should then fall through without changing case; I still need to look at its default arm to confirm that. Tests should check three things: "HH:mm:ss" on a DateTime gives the full time, "N2:u" still upper-cases, and "N2:l" still lower-cases.